The repository's bulk write methods, InsertManyAsync, UpdateManyAsync and InsertOrUpdateManyAsync, take an IEnumerable<TEntity> but only work when the caller passes an actual List<TEntity>. If the caller passes an array or a LINQ query, the method throws an InvalidCastException before any row is written. The signature promises any sequence, so these methods should accept arrays, projections and lists alike and write every row. This should hold on both the small-batch insert path and the bulk-copy path. It matters because callers naturally build entities with Select or array literals.

Today each of the three methods hard-casts its entities parameter to List<TEntity> before giving it to SqlSugar. InsertManyAsync counts the sequence first and branches. Below 500 rows it calls Insertable on a CopyNew client. From 500 up it goes through Fastest().PageSize(100000).BulkCopyAsync. Both branches use the cast. InsertOrUpdateManyAsync passes the cast list to Storageable, and UpdateManyAsync passes it to Fastest().BulkUpdateAsync. The comments even document the restriction. The cause is simply that the cast assumes the concrete type while the parameter type allows anything enumerable.

I'll replace each cast with entities.ToList(). I could add an overload or an "as List ?? ToList" check to skip copying when a list comes in. But the copy is cheap next to a database round trip, and a single form keeps the code simple. One thing to watch: InsertManyAsync enumerates the sequence once with Count() and again when it materializes. With a lazy query, the projection runs twice and builds new entity instances each time. That is harmless for plain object construction, but materializing once up front and counting the list would be cleaner, so I may reorder it. The comments that describe the cast requirement need rewording to say any sequence is accepted. The 500 threshold and the 100000 page size stay as they are.

A test should go through a real repository over the station's ISqlSugarClient. It should call InsertManyAsync with an array, UpdateManyAsync with a Select projection over ids, and InsertOrUpdateManyAsync with an array that updates one existing row and adds one new row. It should assert the returned counts, then read the rows back ordered by Id to check the final messages. The bulk-copy branch at 500 rows and above uses the same conversion, though that test only covers the small path.